The capture toolbar helpers in CCWin.SkinControl do not build. The functions that hand back the toolbar's separator and icon images invoke each `Properties.Resources` entry as if it were a method, but the resource class exposes these entries as static image properties. The helper that puts an image on a `ToolButton` writes to a property the button does not seem to offer; the button's image is set through `ToolImage` everywhere else. I want these helpers to compile again and to return or set the same bitmaps the designer code uses, so the screen-capture toolbar can be built and shown.

Right now `ReadResource01` through `ReadResource14` each end with something like `Properties.Resources.cMDMj2IG2P()`, a call expression. In the resources class these names are declared as `internal static Bitmap` properties, each with a getter that returns a `Blank(...)` bitmap. A property cannot be invoked, so every one of these fourteen returns is a compile error. `SetToolButtonImage` casts its argument to `ToolButton` and assigns `BtnImage`. The designer code for the capture form sets the button image through `ToolImage` (for example `toolFillColor.ToolImage`, `penButton.ToolImage`, `saveButton.ToolImage`), so `ToolImage` is the member the button actually uses. `BtnImage` probably doesn't exist on `ToolButton`, and I still need to confirm that before I rely on it.

The cause is only a mismatch in how these members are accessed. The helpers and the members they refer to disagree on kind (method call against property) and, for the button, on the name. Nothing here points to a problem in how the images get chosen.

I can think of two fixes. One is to add parameterless methods to the resources class under the same names. The other is to fix the callers. Adding methods is not possible because a method and a property in the same class can't share a name. It would also leave two ways to reach each image, while the designer code already reads these members as properties. So I'll drop the parentheses and read each property directly. For the button, I'll assign `ToolImage` instead of adding a `BtnImage` alias to `ToolButton`, because the designer code already sets images through `ToolImage` and a second name for the same thing would only blur it. Each helper keeps its `NoInlining` attribute and its `object` return type. A `Bitmap` converts to `object` implicitly, so no cast is needed on return. `SetToolButtonImage` keeps casting its `object` argument to `Image`.

On edge cases: each of these getters builds a new bitmap every time it's read. Every call to a `ReadResourceNN` helper therefore returns a separate instance, and callers shouldn't expect the same reference each time. The sizes also matter. `cMDMj2IG2P` is the separator and is 1 by 17, which fits the `pictureBoxTop` and `pictureBoxBottom` boxes that are sized 1 by 17. The thirteen icon entries are 16 by 16. Whatever consumes `ReadResource01` should treat it as the separator and not as an icon. Passing a non-`Image` object to `SetToolButtonImage` still throws an invalid cast, the same as it does now.

Other parts of the project need to agree with these helpers. The resources class has to keep these as properties with these exact names. The capture form's designer already refers to `global::CCWin.Properties.Resources`, so both sides read from the same place. I still need to search for any other call site that invokes these resource names as methods or sets `BtnImage`, because those would fail in the same way.

A test should check that each of the fourteen helpers returns a non-null `Image`. It should also check that `ReadResource01` returns an image of width 1 and height 17 and that the icon helpers return 16 by 16 images. Finally, it should check that calling `SetToolButtonImage` on a fresh `ToolButton` leaves its `ToolImage` set to the image that was passed in. Just getting the project to compile already covers the access errors.